The local Friend cache keeps only one friend per logged-in user. Adder_GUID is the key and is the same for every friend, so saving a second friend conflicts with or overwrites the first. Each friendship should be stored as its own row. The table should also hold only persistable fields, so that SQLite-net can create it.

Right now the Friend class marks Adder_GUID as its [PrimaryKey]. Per its comment, that field holds the current login id, so every friend the user has shares one key value. A second insert either fails or, if done as a replace, silently drops the previous friend. The value that actually differs per row is Friend_GUID, so the key belongs there. I'm choosing a single-column key rather than a composite because SQLite-net supports only one [PrimaryKey]. Adder_GUID stays as an ordinary column. The cache probably holds one logged-in user's friends at a time, so Friend_GUID alone should be unique enough, though this is worth checking if several accounts share one database.

FirstChar is a char, which SQLite-net probably can't map to a column type. It is computed on load anyway, so it gets [Ignore]. The other models need the same treatment for their list and nested-object properties, such as PhotoSrcs, BaseInfo and GroupPersons. Existing databases already have the old key, so the table probably needs to be dropped or migrated. A test should insert two friends with the same Adder_GUID and read both back, and should confirm CreateTable succeeds for each model.